The SET-of-expressions comparison class and the expression-list classes in this namespace are switched off, so they never compile. Anything that uses SQLExpressionCompWithSetSetOfExpressions or SQLExpressionExpressionList cannot build or run. These classes need to be compiled in again so those SQL expression forms work.

Right now two blocks are wrapped in `#if false` guards. The first holds SQLExpressionCompWithSetSetOfExpressions, which has an Items list and writes a closing ")" symbol. The second runs from SQLExpressionExpressionList to the class whose AST builder calls BuildASTField on MethodCall. The compiler skips both, so these types don't exist in the assembly. The guard comment says the classes are defined somewhere else with extra constructors for the parsers, but that is not the case for this build. Dropping the guards is the smallest fix. It keeps the existing member code as it is and avoids copying it or adding a conditional symbol that would need managing.

Two things still need a look. First, nothing else in the project should define these same types, or the build hits duplicate definitions. Second, the comment says parsers call extra constructors. Any parser that calls a constructor these classes lack will fail to compile, so I need to check those call sites. A test should confirm the project builds. It should also check that an expression using a set of expressions, such as an IN list, builds SQL text that ends with the closing parenthesis.